In the novice guide, reaching step 6 or 7 is meant to restart the delayed hide of the guide panel. The old pending hide is never cancelled, so repeated triggers stack up and the guide can hide too early or more than once. Each trigger should restart one clean hide.

Cases 6 and 7 of the step switch call StopCoroutine(DelayHide()) and then StartCoroutine(DelayHide()). Each call to DelayHide() builds a fresh IEnumerator, so the stop call gets an object that was never started and cancels nothing. Every time a guide step lands on 6 or 7, another DelayHide runs next to any that is still pending. The earliest one then hides the guide before the delay from the latest trigger has run out. The same stop-then-start pattern turns up in other classes, and I am fixing those the same way.

I could keep a Coroutine handle in a field, as flyCoinsCoroutine does elsewhere, but DelayHide takes no arguments. The name-based overloads are a short fix that matches the StopCoroutine("CorZRotate") style the project already uses. The catch is that StopCoroutine by name only stops coroutines that were started by name. Any other place that starts DelayHide through the IEnumerator form needs a look, and probably needs converting too. A test should trigger step 6 twice within the delay and check that the guide hides once, a full delay after the second trigger.